The F16 records screen opened from the Verify hub is still an empty placeholder, so Browse, Create Form 16 and emailing Form 16 have nowhere to show the open deductor's employee records. Browse needs to list the records and let the user add, edit and delete them (deleting only after a confirmation), then save the changes to the database. The other two modes should show the same records read-only. The existing "Batch Filter" shortlist should limit the list to the shortlisted records, with "Show All" bringing back the full list. Records should load without freezing the window.

Right now the class is a bare form. It declares txtFilter, ProgressBar1 and BackgroundWorker2 only so that other code compiles against it, and its header comment says it stays bare until it is written. Nothing is laid out and nothing loads. So the Verify hub's Browse button, and the CF16 and DF16Email paths that probably share this form through gWhichForm, open an empty window.

I keep the three existing members with their names and roles, because other code, probably the batch filter, reaches into them. txtFilter becomes a read-only box that holds the ShortListCode, and ProgressBar1 becomes a marquee that is visible while BackgroundWorker2 runs. Around them I add a top strip of buttons and a grid that fills the rest of the form. On Load I read gWhichForm once. Only Browse gets Save and Delete, an editable grid and a new-row line. I clear txtFilter and start the worker, which calls Get_Data_DT("F16"). I assume that call fills DT_F16 and prepares DA_F16, which is how the check-totals screen seems to use it. That is worth confirming.

The shortlist could be filtered in SQL, but DA_F16.Update has to work on the whole DT_F16. So I filter the DefaultView with RowFilter on ShortListCode in RunWorkerCompleted and bind the grid to that view. The code is written into a filter expression, so single quotes in it must be doubled. If the worker fails, I report e.Error in a message box and still bind whatever DT_F16 holds and hide the progress bar, so the form never hangs in its loading state. The filter button opens formBatchFilter(gWhichForm, 0) as a dialog. Whether that dialog writes txtFilter and reloads this form afterwards is something I still need to check. "Show All" clears the code and reloads, but only when the worker is not busy, because RunWorkerAsync throws if it is already running.

For editing, I go through DA_F16.Update instead of writing SQL by hand. Before the update I commit any in-progress edits: EndEdit on the grid, then EndCurrentEdit on the view's binding manager. Without that, a row that was just typed or AddNew'd would stay pending and never be saved. I switch off the grid's own row deletion and make Delete go through a button instead. The button collects the selected rows' DataRowView items, skips the new-row placeholder whose DataBoundItem is not a DataRowView, asks "Delete N record(s)?", deletes the rows and then runs Save. That way a confirmed delete reaches the database immediately. Selection mode is RowHeaderSelect so that whole rows can be selected for deletion and cells can still be edited.

Edge cases: clicking Delete with nothing selected, or answering No, does nothing. A save that fails, for example on a key conflict, shows the error and leaves the changes from the failing row onward pending. In the read-only modes the buttons are hidden and the grid cannot be edited.

The test should open Browse from the Verify menu after importing three employees and wait until the worker is idle and the grid is bound. It then checks that X1, X2 and X3 are shown. Next it adds X4 through the view, renames the first record, selects the second row and clicks Delete. Finally it reads F16 from the database and expects X1, X3 and X4, with the new name on X1 and the given name on X4. A second test should check that a pasted shortlist of serials and PANs narrows the grid to the matching records.